In the `TimblerLogic` debug drawing, the local `lineWidth` in `DebugDrawLine` is misleading. Its value is subtracted on one side of the position and added on the other, so the drawn red line spans twice that amount. The variable name should say what the value means so readers don't misjudge the line's size.

Right now `DebugDrawLine` takes `GetPosition()` and builds `posMin` by subtracting `lineWidth` (2) from x. It builds `posMax` by adding the same amount. Both points are raised by `OffsetForHandY`, and then `Debug.DrawLine` draws between them in red. The line therefore runs 4 units across, centred on the position, while the name says 2. Anyone tuning that value would double the line they meant to get.

I'll rename the local to `halfLineWidth` and keep the value 2, so the drawn line stays the same and only the meaning is clear. I could instead keep the name and halve the offsets, but that would shrink the debug line, and this task is about clarity, not changing what appears. The variable is local, so the rename touches nothing outside this method. The rest of the method after the draw call still needs a look in case it reuses the width. No behaviour changes, so there is nothing new for a test to check beyond the line still spanning 4 units around the position.